On the level-complete screen, when the player arrives by touch and then picks up a controller, pressing Left from the leaderboard's Friends button does not hand the selection back to Restart. Left from the leaderboard should reach Restart so a controller player can get back to the main buttons.

In LevelCompleteController, when the scheme is Controller and nothing is selected, the code calls SetSelectedGameObject(toSelect), but it never updates EventSystem.current.firstSelectedGameObject. Something that leaves the leaderboard to the left probably relies on firstSelectedGameObject as its target. When the screen is entered by touch, that field is probably stale or null, so Left from Friends has nowhere sensible to go. That dependency still needs a look. I will also record toSelect as firstSelectedGameObject in that branch whenever it is non-null. The null guard avoids wiping out an earlier value. I prefer this to hard-wiring Restart into the leaderboard's navigation, because the controller already knows which button it means to select.

For the controller test, the existing test already covers Left and Down reaching Friends from a touch entry. I will extend the check so that one more DPadLeft shows "selected: Restart". After that, the test still confirms that the Restart key reloads World0Level1. I will also update the comment to say that the screen is entered by touch and that Left hands on to Restart.